The form-handling code in the Controles library is hard to read and maintain because local names don't follow one convention. The same control type gets a different variable name in each method. An EntradaCheck is called as if it were a plain input, and a plain Entrada borrows the name normally used for consultation fields. The variable holding the main record's key has a name that says nothing about its purpose. There are also casts that add nothing and an unused local elsewhere. I want the names to be consistent and to describe what they hold, with no change in behaviour.

The code walks the form's controls, casts each one to its concrete type and works on it through a local variable. Those locals are named by whoever wrote each method. An EntradaOpciones is `entrOpcs` in the data-binding block, `entrOpci` where master options are detected, and `entrOpcion` where controls are gathered into `listaControles`. In the clearing routine, the EntradaCheck is called `entrIn`. In the block that reads the main key into `pk`, a plain Entrada is called `entrCons`, the name used elsewhere for consultation fields, so a reader has to check the cast to know which type they are holding. The new-detail-row routine keeps the main record's key in a string called `marchande`. Nothing in that name tells a reader it is the value copied into the detail's link fields.

I am settling on one name per type: `entrOpc` for EntradaOpciones, `entrCheck` for EntradaCheck, and `entr` for Entrada. `entrCons` stays reserved for the consultation control. `marchande` becomes `valorClaveMaestro`, which matches the comment above it: it is read from the master Entrada flagged `_CampoClave`, becomes the link value of the new detail row, and stays empty when no such field exists. I am doing pure renames rather than extracting helpers, even though the repeated cast-and-bind patterns invite one. Mixing a structural refactor into a naming pass would make it much harder to confirm that nothing changed.

The second part is the redundant casts. In the parameter-building loops, each branch for "R", "F" and "E" compares `(string)valores[i]` against an empty string before choosing DBNull. In the detail delete, `valor` is wrapped as `(object)valor` before going into SQLiteParameter. Dropping the casts is only correct if `valores` is a typed string collection and `valor` is a string. That is probably the case, but I still need to check the declarations. If `valores` held objects, removing the cast would turn the check into a reference comparison and break the empty-to-NULL mapping. For the parameter, I need to make sure the constructor chosen without the cast is still the name/value one, so the key is still sent as a value.

Renames carry their own risk. Each new name must not collide with a local already in the same or an enclosing scope. The spots I need to check are the `pk` block, where `entr` must not already be declared further out, and the blocks where `entrOpc` now appears several times. The compiler will catch a collision, but it will not catch shadowing that silently changes which variable a later line refers to. So I will read each enclosing method around the renamed lines.

In another file of the library, `RecorreFormulario` declares `Form f = Form.ActiveForm` and never uses it, so that local goes too. Reading `Form.ActiveForm` looks free of side effects, so removing it should not change anything. I also want to scan for any remaining stray names of the same kind so the convention actually holds.

There is no new behaviour to pin down, so the tests should confirm nothing moved. Saving a record with empty real, date and integer fields must still store NULL. The detail delete must still be skipped when the key value is empty and run when it is not. Adding a detail row must still fill its link Entrada and EntradaConsulta fields with the master key, and leave them empty when the master has no `_CampoClave` field. Clearing the form must still empty every EntradaCheck.